The login/progress test that sends a build operation in an update-progress request stamps the operation with the time and hash of the progress it is applied to. The client stamps each operation with the progress after it. The test should do the same, so that it still exercises a correctly stamped operation and gets an acknowledgement.

Right now the test takes the registration's progress as the base and records `baseHash`. It runs the logic with `GI`, advances time by 100 with `WI`, and then builds the `GZF` with `Time` and `Hash` taken from `game` as it stands. The build is never applied locally, so the hash describes the state before the operation. The client's convention is that an operation carries the time and hash of the progress after it. So the server probably compares the stamp against its own result after applying the build, and a pre-build hash no longer matches. The comment above the block also describes the old convention and needs rewording.

The fix is to create the operation bare, apply it to the local copy with `game.EI(build)`, and only then set `build.Time` and `build.Hash` from the updated game. I can't just precompute a post-build hash, because the only faithful way to get it is to run the same apply step. I assign `Time` after `EI` in case applying the operation touches the game's time. The update request itself keeps `baseHash` as its base, since that still names the progress the server starts from. The assertion that the results are a single `AckResponse.Ack` is what pins the stamping down. I still need to look at the rest of the test in case it reuses `game` and now sees the build already applied.